The convert test that checks a 120 fps source builds its clip with a hand-written ffmpeg command instead of the shared test-clip helper, because the helper always produces 25 fps. The clip helper should accept a frame rate so high-frame-rate tests can use it too.

Host.Clip builds a testsrc clip with the frame rate fixed at 25, an optional sine tone, and yuv420p output, then returns the path. The 120 fps check in ConvertTests cannot use it, so it repeats almost the same ffmpeg invocation inline with rate=120 and no audio. It then passes the path to Drop separately. That duplication drifts easily: any change to how clips are made would miss this test.

I'll give Clip a trailing rate parameter that defaults to 25. Every existing call keeps producing the same 25 fps clip, and the rate goes into the testsrc filter in place of the literal. The test then calls Clip with 2 seconds, 320x240, sound off and 120, and drops the returned path directly. That matches the old command, which had no audio input. The assertions on "~ 120 fps" in videoInfo and a trimBar maximum of 240 stay as they are. They keep confirming that the frame rate reaches the form.